In CreateBubble, spawning a bubble goes through a leftover private Rigidbody field, Bubble, that only hands the prefab passed into NewBubble over to Instantiate. The prefab should be instantiated directly, so the class keeps no stale state and is easier to follow next to its public prefab fields.

Right now NewBubble assigns its BubbleX parameter to the private field Bubble and then calls Instantiate on that field. As far as I can tell, nothing else needs the field. It just holds a copy of whichever prefab was spawned last. It also sits among the public Rigidbody fields like Bubble1, BlueSpot and Bubble2, where it is easy to confuse with a prefab slot. I still need to search the rest of the class to confirm that no other method reads Bubble before I delete it.

The simpler fix is to pass BubbleX straight to Instantiate and drop both the field and the assignment. I don't want to keep the field "just in case", because a reader would assume it carries meaning. Spawning behaves exactly as before. The position and rotation are the same. The velocity is still built from the random signs sx and sy, the Random.Range(5, 10) components and the speed from Random.Range(3,6), so the existing comment stays accurate. A check only needs to show that each prefab passed in still produces a clone of that prefab with a velocity in the same range.